The shader loader has two problems. A single non-ASCII character in shader source, such as one Japanese character in a comment, is not stripped before the source is used. A program that fails to link goes unnoticed. All non-ASCII text should be removed, and a link failure should be reported and stop the game rather than carry on silently.

The cleanup regex is `[^\x01-\x7E]+[^\x01-\x7E]`, which needs at least two consecutive non-ASCII characters to match. A lone character survives into `SplitSource`. From there it reaches the variable-name scan that splits on "\n" and picks out the `a_`/`u_` names, and probably the compiler too. Dropping the trailing class so the pattern is just `[^\x01-\x7E]+` strips any run of length one or more. Runs of two or more are still removed as before, so behaviour only changes for the single-character case.

After `GL.LinkProgram`, the code reads `LinkStatus` into `p` but never checks it. It then goes on to walk `varNameList` against a program that did not link. I'll check for `p == 0` and, if so, call `ErrorLogOut.ErrorLog` with "Error:005 シェーダ初期化エラー", call `ScreenInfo.Finish()` and return. I'm choosing this over the non-fatal `AddErrorLog` used for save failures, because nothing can render without a linked program. A test should pin down that a source containing one isolated non-ASCII character comes out with that character removed.